In the SWMM5 domain code, the catch basin inlet setup looks up its element managers by bare numeric IDs: 2 for the catch basin domain element manager and 103 for the inlet support element manager. Readers cannot tell which manager a number refers to, and a typo or a renumbering would slip through unnoticed. These lookups, and the similar numeric ones elsewhere in the SWMM5 domain code, should name the manager they mean. Behaviour must not change.

Right now the constructor that wires up the inlet fields calls DomainElementManager(2) to get the catalog inlet ID field, "CatalogInletType_InletID" under "Physical". It calls SupportElementManager(103) three separate times, for "InletType", "InletType_LocalDepression" and "InletType_DepressionWidth". The only clue to what 2 and 103 mean is the field names. I am replacing each literal with a cast from a named enum value: DomainElementType.CatchBasinElementManager for 2 and SupportElementType.InletElementManager for 103. This matches the same cleanup in the storm event and pollutant lookups, which use SupportElementType.StormEventGroup and SupportElementType.PollutantElementManager.

I prefer the enum cast over a local constant or a cached manager variable, because the other call sites already use the enum and one style should hold across the domain code. I still need to confirm that those enum members really hold 2 and 103, since the cast must resolve to the same integers. The DomainElementManager and SupportElementManager signatures keep taking an int.

Nothing else in the constructor changes. The InletType alternative field lookup stays as it is, and both depression fields still set WorkingUnitIndex to Feet. A test should pin down that the constructor still resolves the same four fields and reads depression height and width in feet.